The reward loop in GameRewardWindow is hard to read. Its local names (tempReward, tempReward1, obj1) say nothing about what they hold, and the second one is the singular of the first only by a digit. Please give them clear names so the reward display code is easier to follow and maintain, with no change to behavior.

When the result is not null, the window takes result.Reward and loops over it. For each entry it creates an "ItemCell" UI object through AssetManager and fills it with UpdateItem. It parents the object under slots, resets its local scale to one, and reports the reward's ConfigId and Num to TDM.ITDataMaster with the "战斗结算" source tag. The logic is fine, but tempReward is actually the whole collection, tempReward1 is one element, and obj1 is a GameObject. These names mislead anyone who reads the loop.

I will rename them to rewards, reward and go. This is a pure rename inside one if block. There are no API, signature or output changes, and since these are method locals, nothing elsewhere refers to them. I am leaving the calls, their order, the index-based loop and the report arguments exactly as they are, so the cells and analytics events stay the same. No new test is needed. The existing behavior, one ItemCell and one ReportReward call per reward, should still hold after the rename.